Two faults in the validation form need fixing. If loading the secure mailboxes at startup is cancelled rather than failing, the form never reaches its error state: the loading label never changes. Separately, marking e-Boks recipients from a list check crashes when the DP list holds the same address twice, ignoring case. Both cases should be handled the way users expect.

In the senders load continuation, only `r.Exception != null` counts as failure. A cancelled task has no exception, so it skips that branch and goes on with the rest of the body. That code presumably reads the task result, which throws for a cancelled task, so the loading label never switches to "status_loading_error". I'll treat `r.IsCanceled` the same as a fault. `r.Exception` is null in that case, so the `Log.Error(r.Exception, …)` call gets a null exception. That probably still logs the message, but I'll check how the logger handles a null argument.

In the loop that marks entities, `_currentDP.SingleOrDefault` with a case-insensitive `Equals` throws `InvalidOperationException` as soon as two DP rows share an address, ignoring case. Picking `FirstOrDefault` would stop the crash but would leave the duplicate row unmarked, stuck in its pending state. So I'll collect every match with `Where(...).ToList()` and call `SetDone` on each. Each row gets the same `MailInfo` values, built fresh per row. The `else` branch for no match stays as it is.

Tests should cover three things. A cancelled senders task should set the error label. Two DP rows that differ only in case should both be marked done, with no exception thrown. A single match should behave as it does today.